Reference content generated for a source, such as an XSD schema, does not yet come out as one properly nested topic tree. The source, its summaries (for example "Elements") and their items should each become a topic, nested under the right parent and using the same ids the topic list defines, so every cross-reference resolves. Code samples also need to keep their line breaks when written as program listings, so multi-line examples stay readable in the output.

GetTopics already produces the ordered list of topic entries for a source, and it is what defines the ids. Each entry has a Level, a Context that is either a summary name (a string) or an IDescribable item, and an optional SubtopicId. GenerateSummaryTopic and GenerateItemTopic write a single topic and leave its element open. What is missing is a pass that writes every entry in order and nests each one correctly. I want to drive this from GetTopics itself and not walk summaries and items through separate code, because the written sections must match the defined ids exactly or link verification will fail. I keep a stack of open levels. Before writing an entry, I close every open topic whose level is at or above the new entry's level, then write it and push its level. I skip subtopic entries because they are already part of their topic. At the end I close everything except the outermost topic, which the caller closes, probably where the content is mapped.

Separately, I need a helper that writes text as a programlisting. It normalises CRLF to LF, splits on newlines and puts an "lb" processing instruction between lines, probably because plain newlines might not survive later formatting. A trailing newline leaves an empty last line, which is harmless. A test should map an XSD source into an article and check three things: exactly one top-level section, an "Elements" section holding an element section whose titleabbrev mentions "order", and that LinkManager.VerifyReferences succeeds.